Cancelling a buyer award can fail with a null reference error in two places. When notifying reply originators, if none of the procedure instance's related PPIs is owned by the originator's company, the code still reads the PPI and throws a null reference exception. When cancelling sales contracts on supplier portals, a supplier with no portal configuration leaves the service address null and a client is still built. Parties without a matching PPI should simply get no event, and suppliers without a configured portal should be counted as unsuccessful instead of aborting the operation.

In the award-cancel flow, for each reply analysis item I look up the ReplyAnalysis and pick the first entry in procInstance.RelatedPPIs whose OwnerCompanyCode matches the originator's company code. FirstOrDefault returns null when nothing matches, and the call to RaiseRetroCompatibilityChangeStateEventForOpportunityFromBuyerAwardCanceled dereferences procPPI.PPI directly. The existing comment already admits this. Further down, serviceAddress is resolved from portal configuration and stays null when none is found, yet a TenderingServiceClient is built from an EndpointAddress over it anyway.

For the first case I guard the event call with a null check on procPPI. Without a matching PPI there is nothing meaningful to send, so skipping is correct, and the rest of the loop keeps running. I considered throwing a business error, but one orphan party should not block cancelling the whole award. For the second case I use continue when serviceAddress is null, before the using block, so no client is built. The updated comment says the supplier then counts as unsuccessful. That probably holds because the success tally is only updated inside the client call, but I still need to check how the loop counts results. I also update both comments so they describe the new behaviour and no longer describe the defect.

Tests should cover an award whose reply originator has no related PPI: no exception, no event for that party, and events still raised for the others. A second test should cover a supplier with no portal configuration: the loop moves on to the remaining suppliers, and that supplier appears in the unsuccessful count.